On the e-mail destination page of the address settings, the S/MIME load button does nothing. There is no way to attach a destination's certificate from a file. Clicking load should open a file picker. The chosen certificate's data should then be stored in the entry's S/MIME setting, and the mail address in the certificate's name should become the destination's address. The status label should switch to Registered, and delete should become available. A file that is not a certificate should be refused with the existing S/MIME file error and change nothing. Without this, users cannot register S/MIME certificates for e-mail destinations.

The page already keeps the certificate in mySmimeSetting and already calls dispSMimeStatus after other S/MIME actions. It also has a helper, GetMailAddressFromCertName, that reads an address out of a certificate subject. Nothing responds to btnSMimeLoad_AcsD, though. I'll write a click routine that opens an OpenFileDialog and reads the file's bytes. It will then construct an X509Certificate2 from those bytes to confirm the file really is a certificate. If reading or parsing throws, it shows Error_SMime_File through myMessageBox and returns before anything is touched. Only after that check does it set CertData, CertSize (the byte count as a string) and AddressNo. The address box is overwritten only when the subject actually yields a non-empty address, so a certificate without an E= part keeps whatever the user typed.

I'm wiring the handler with AddHandler in the constructor, after myInit, instead of a Handles clause. I'll leave a comment warning that adding Handles later would make the handler fire twice per click. I'll also write dispSMimeStatus so it decides "registered" purely from CertData being non-empty. It sets lblSMimeStates from the EditMode_Registered or EditMode_Unregistered resource and enables btnSMimeDelete_AcsD only when a certificate is held. A cancelled dialog returns early with no status refresh, which is fine because nothing changed.

The test needs UCtlEmail to be constructible in isolation, so the e-mail definition class and the text input control it uses have to be present. The test should check that a non-certificate file is refused and the status stays Unregistered. It should also count the dialogs raised: the file picker plus the error message, two in all. A real certificate should flip the status to Registered. GUIToObject should then report that the certificate exists, return the file's exact bytes, and give lab@example.com as ToInfo.